In this MonoBehaviour, the calls that push state to the server and the call that hides the player's status bars go through methods whose names are long hex-like strings. The host class of the server calls has the same kind of name. Nobody reading the hit-handling code can tell which call saves progress, which sends an action request, and which toggles the HUD. That makes the HP-threshold logic hard to review or change. These members should have descriptive names everywhere they are used. Behaviour must stay exactly the same: same arguments, same call order, same conditions.

Right now this class reaches into a static helper, QUAREFEN_7339c2a2d89fd99a6fed92a0c1fe416f5e09b226, through two members with unreadable names. One takes a single bool and is called with true in two places here. One is unconditional. The other sits behind the HP-ratio check, which fires when a hit takes HP below 75%, 50% or 25% of max. The comment says a hit crossing several thresholds still fires only once. The second member takes the result of a QUAREFEN_3935c38c… builder and an int, here 0. Separately, the status-bar object QUAREFEN_9db546c7… exposes a bool method that this code calls with false. None of these names says what the call does. That is the whole problem, because the surrounding logic is already dense with scratch assignments.

I want descriptive names on the declarations themselves: the host class becomes WebService, with SaveProgress(bool) and RequestAction(…, int), and the bar method becomes ShowBars(bool). I don't want to add thin wrappers that forward to the old members. That would leave two names for each operation and let new code keep using the unreadable one. I also don't want to just put comments at call sites, since the same calls appear in many places and comments drift. Renaming the declarations lets the compiler find every caller for me.

The callers reach well beyond this file. The map-transition coroutines in QUAREFEN_5a408256… and QUAREFEN_0eaee1c8…, and QUAREFEN_991703d6…, all call SaveProgress(false) and RequestAction(…, 0). They also use two more members on the same objects that deserve names while I'm there. One is the HUD close call on QUAREFEN_9db546c7…, which becomes CloseHudMenu. The other is the cell-building coroutine on QUAREFEN_0e1be3f3…, which becomes BuildCell. Those sites have to change together with the declarations, or the build breaks. Since QUAREFEN_4839cf49… is a partial class, I should check its other parts for calls too.

There are edge cases to look at. If any of these members is invoked by string, through SendMessage, Invoke, StartCoroutine with a method name, or reflection, the compiler won't catch it. I need to search for the old identifiers as text, not just rely on a clean build. I also need to confirm there's no overload with the same old name, where a rename could silently bind a call to a different signature. The bool argument to SaveProgress is still unexplained: true during combat, false on bed and map loads. I'll keep the literal values exactly as they are rather than guess at a parameter name now.

The HP threshold expression mixes negated comparisons, !(hpRatioBefore < 0.75f) and !(hpRatioAfter >= 0.25f). It is tempting to tidy it. I'll leave it byte-for-byte alone, because this work is a pure rename. Rewriting the comparisons could change how a NaN ratio behaves, and that belongs in its own change if anyone wants it.

For verification, the project must compile with no remaining references to the old member names outside their history. Behaviour should be identical. A test around the hit path should check the save request: it is sent exactly once when a hit crosses 75%, once when one hit crosses both 50% and 25%, and not at all when HP stays above 75%. The status bars should still be hidden after the hit, and RequestAction should still go out with 0 as its second argument. The map-load coroutines should still save with false and still start the cell build.